The checks that reject an order item whose stock item is not found for the given supplier need to call the shared not-found validation helper in its current form. This matters because the controllers must still build and reject unknown items. The file also carries a namespace import that is no longer needed.

Right now, each item is first checked with ValueIsMissing("ITEMS.ID", item.ID). The item is then looked up with GetStockItem using its ID, STOCK_TYPE_ID, SUPPLIER_IDENTIFIER and BRANCH_IDENTIFIER. If the result is null, ValueIsNotFound gets four arguments ending in "for the given supplier", and the method returns false. The helper probably now takes one more argument, or has an overload that makes the four-argument call unclear. So I'll pass an explicit null as the fifth argument. That keeps the meaning of "nothing extra" and picks one overload without leaning on defaults. The other controller's STOCK_ITEM_ID check needs the same fix.

The file already aliases Formats and HttpMethodType from Common.Utils. So the plain using Common.Utils is probably redundant, and dropping it keeps names from clashing. I still need to confirm nothing else here relies on that namespace.

A test should pin down two things. An item whose ID has no stock item for the supplier still makes validation return false, with the same "for the given supplier" wording. An item with a missing ID still fails earlier, at the missing-value check.